When a row's DeleteDate holds text that cannot be read as a date, filtering the grid by leaving date throws an exception instead of finishing. Such rows should behave as if the date were blank, so one bad value does not break filtering of the whole list.

Right now the loop over the grid rows reads the "DeleteDate" cell. If it is non-empty, it calls DateTime.Parse on its string. The IsNullOrEmpty guard only protects against blanks. Any other text that isn't a valid date makes Parse throw, and that aborts the pass that sets row.Hidden. A single malformed value therefore stops the filter for every row after it. I'll switch to DateTime.TryParse into deleteDate. When parsing fails, TryParse leaves the out value at DateTime.MinValue. That matches the blank case, which the Hidden condition already treats specially: with checkBox1 ticked, a row is hidden when deleteDate is MinValue. So unreadable dates follow the existing blank-date rule, and I don't need a second branch.

The same Parse pattern also appears for DeleteDate and DeleteYotei in sibling forms, so those spots get the same treatment. A test should put a garbage string in DeleteDate and tick checkBox1. It should confirm that no exception is thrown, that the row is hidden like a blank one, and that rows with valid dates keep their current visibility.